The test suite is full of small, table-driven tests that pin exact cost formulas and colour readings, and of tests that push the character into a mood by calling SetMood directly. These break whenever a balance number is tuned, and they skip the flows a player actually goes through. I want fewer tests that each run a real gameplay path. The video-keyword checks belong in the existing desktop scenario. The mood-persistence check should reach its mood by winning the sponsor minigame. The tests for cost and conversion formulas, the colour ring, the anger achievement and the sleepy eyes can go.

The desktop test file has a separate theory that opens one window per case and checks Activity.IsVideoActive against three titles. The existing desktop scenario already opens and closes video windows, runs a frame past a second, and ends by asserting that nothing counts as video once a Netflix window is on a second monitor and a YouTube window is hidden. So the keyword cases can live inside that flow. I open "Instant noodles", where "stan" matches inside a longer word, and assert that it counts as video before closing it. For the negative case I leave a "Spreadsheet" window open on the main monitor before the second monitor is added, so the final false assertion covers it too. The uppercase "NETFLIX - Series" case drops out. I should confirm that the earlier part of the scenario still exercises case-insensitive matching.

The mood test currently sets moodDuration through Scene.Set, forces Mood.Angry, and runs past inactivityDuration. That proves a mood outlasts inactivity, but only for a mood no player reaches that way. Instead I run until 14 seconds before the inactivity threshold. Then I call PlaySponsorGame, wait 1.5 seconds for it to open, and win with the click helper. The test expects Mood.Happy five seconds later.

The tricky part is timing. Clicking during the minigame may or may not reset the activity timer. So I don't assume an end time; I read timeSinceLastActivity and run for whatever remains of inactivityDuration, plus two frames. The mood must still be Happy just past the point where inactivity would normally take over. The WinByClicking helper in the sponsor game tests is private, so it has to become internal to be shared.

The other deletions follow the same rule. The category, sponsor, equipment and conversion cost theories only restate formulas with fixed numbers. The ring colour test checks the analyzer, not behaviour. The anger achievement test and the sleepy-eyes block both rely on calling SetMood directly. The remaining tests in those files, such as the click and bit balances after purchases, stay as they are.